The inventory container has several bookkeeping bugs. Items in the first row are misplaced when that row starts at an offset. Nested containers are counted by the wrong key when counting by property. Taking half of a one-item stack leaves an empty zero-quantity item in the slot. Removing a quantity that spans several stacks returns only the last stack's share. Counts, layout and removals should all come out right.

In the grid drawing loop, the first row can be shorter because of slotOffsetOnFirstRow. The wrap check already adds the offset (it wraps once slotcounter + slotOffsetOnFirstRow is no longer below itemsPerRow), but the reset subtracts a full itemsPerRow. So the counter on the second row is off by the offset. Subtracting itemsPerRow - slotOffsetOnFirstRow makes the reset match the check. In the property-based numOfItem, the recursion into i.container passes ID rather than property. Nested contents are therefore matched by a different key than the outer level. Passing property keeps the count consistent at every depth, and the comment needs updating to match.

In the removal code, the "remove half" branch takes Math.Ceiling of quantity/2. For a stack of 1 that equals the whole quantity, and the slot is left holding an item with quantity 0. When the half equals the stack, I hand back the existing item and null the slot. In the partial-removal branch, itemReturned can already hold quantity gathered from earlier slots, probably from a whole-stack removal earlier in the loop. Returning a fresh Item with only this slot's quantity drops that total. Adding to itemReturned fixes it. Tests should cover an offset first row wrapping correctly, nested property counts, halving a single item emptying the slot, and a removal spanning two stacks returning the full amount.